The code has misspelled identifiers: the parameter of IsU3B20Device is "AHardwardID", and the hotkey manager misspells its callback field and its event handler type. These typos make the code harder to read and search. Fix the spelling without changing behaviour.

IsU3B20Device takes a parameter named AHardwardID. It compares that value against ProductInfo.MalHWIDU2, MalHWIDU1 and MalHWIDU3C. The name is a typo for "hardware". Renaming it to AHardwareID leaves the comparisons and the result exactly as they are. The method is a public static, though. I still need to check that no caller passes the argument by name with the old spelling, because that call would stop compiling.

The same cleanup covers the hotkey manager. CTHotkeyCallbacProc becomes CTHotkeyCallbackProc, both where it is assigned in the constructor and where it is passed to CTInitHotkey. The field must stay a field so the delegate is not collected while native code still holds it. HotKeyStatusChangedEventHandle becomes HotKeyStatusChangedEventHandler. That delegate type is declared somewhere else, and every subscriber that names it has to change with it, so I need to find those too. Nothing new needs a test. Building the project and running the existing tests should confirm that behaviour is unchanged.